Loading text data files through MemoryTools is broken in two ways. ReadFile decodes files as GB2312, which garbles UTF-8 files and can fail where that code page isn't available. Rows read into value-type (struct) records come out empty because the parsed fields never reach the list. Text files should read as UTF-8, and both struct and class records should load their values.

ReadFile builds its StreamReader with Encoding.GetEncoding("GB2312"). That garbles non-ASCII text in a file saved as UTF-8 without a byte order mark. On runtimes without that code page, the lookup can throw outright. I'm switching to Encoding.UTF8, which is always available and probably matches how the data files are saved, though that still needs a check. A GB2312-encoded file would now decode wrongly, so any such assets would need re-saving as UTF-8.

In the generic loader, each line is split on "|" and the parts go to ParseData(item, parts). When T is a struct, item is boxed into a temporary copy for that call. ParseData fills the copy, and the local item stays at its defaults. I'll box once into an object, pass that, then unbox back into item before list.Add. For class types the reference is unchanged, so they behave as before. A test should load a struct-based table and check that the fields are populated. Another should read a UTF-8 file with non-ASCII text and check that it comes back intact.